The test helpers duplicate two bits of setup. Several tests pick a free loopback port with the same hand-written listener probe. Tests that prepare a saved-data file for a later start also repeat the same steps: point UNITY_PLAYERPREFS at a fresh file, write some values, then clear the variable. If a write throws, the variable stays set and later tests in the process quietly write to the wrong file. Both pieces should be shared, and the variable should always be reset.

Right now StartServer in the Phone helper opens a TcpListener on port 0, reads the port it was given, stops it, and passes that number to the GameServer process. NotTheService in another test file does exactly the same inline. I'll move the probe into a public FreePort that returns the port, and have both callers use it. The port can still be taken by something else between Stop and use. That was true before too, and the comment only claims nothing listens on it.

The saved-data tests call NewPrefsFile, set UNITY_PLAYERPREFS, make PlayerPrefs and EncryptedPlayerPrefs calls, then set the variable back to null. I'll add SavedFile, which takes an Action. It gets a fresh file path from NewPrefsFile, sets the variable, runs the action inside try, clears the variable in finally, and returns the path. A finally is better than a plain sequence because a failing set call can no longer leave the variable pointing at the temp file for every test after it. The two callers in the other test file switch to the lambda form. Their checks on what the next start shows stay the same. Running those tests is the check: the values saved in SavedFile must appear in Phone.Run, and the in-process restores must still work after the variable is cleared.